The Walmart and Amazon order imports each build and save the company's own internal order for a marketplace order with the same copied code. When one copy changes, the others can drift. Both marketplaces should create internal orders the same way, from one place.

Right now, when a Walmart order has no InternalOrderId, this code creates a VaultDbModel.Order with the purchaseOrderId, the orderDate, CreateDate set to the local `now` and CreateUser set to userId. It adds it to context.Orders, saves to get the generated OrderId, and copies that id onto walmartOrder. The Amazon import repeats the same steps in two places, using AmazonOrderId and PurchaseDate. I'll move these steps into one internal helper that takes the context, the marketplace order id, the order date and the user, saves, and returns the new OrderId. Each call site then becomes a single assignment.

The save inside the helper has to stay, because the id exists only after SaveChanges. The later context.SaveChanges here still persists the walmartOrder update. One small difference: the helper stamps CreateDate with DateTime.Now, not the shared `now`, so Walmart timestamps may differ slightly from the rest of the batch. A test should check that the internal order gets the right MarketplaceOrderId, OrderDate and CreateUser, and that the returned id is the one linked to the marketplace order.